The Region Id input on the property (predio) form displays its formatted value with a two-digit picture, although the field holds up to three digits. Region ids from 100 upward do not fit that picture, so the formatted text does not match the stored value. The formatted value should cover the full three-digit range the field allows, so every valid region id shows correctly.

The Region Id edit is built by gx_single_line_edit2. Its value comes from StringUtil.NToC on A79RegionI with length 3 and no decimals, and the control's size and max length are both 3. The formatted argument, however, uses StringUtil.Format with the picture "99". That picture is narrower than the value it formats, so any id of 100 or more does not fit. The accepted range and the displayed form disagree. The fix is to make the picture "999" so it matches the three-digit length used everywhere else in the call.

I am not changing the NToC length or the 3/3 size arguments. They already describe a three-digit field, and the picture is the only outlier. One side effect: the zero-padding behaviour the comment describes probably carries over, so a small id like 7 likely becomes "007" instead of "07". That comment still says "99" and gives "07" as the example, so I need to rewrite it to match the new picture. Otherwise it misleads the next reader. Other places that format A79RegionI, such as grids, reports or other forms, may also use "99" and need a look. A test should check the formatted output for a single-digit id, a two-digit id, and a three-digit id such as 100 and 999. The three-digit cases should come out whole, and the padding of small ids should be the agreed behaviour.